When loading the list of Oracle tables and views, or when creating the destination MySQL database, the tool leaves connections open if anything goes wrong. The Oracle connection is released only when both lookups succeed, and the MySQL connection is closed only when the CREATE DATABASE statement succeeds. On any error the connection is left open until garbage collection. Repeated attempts, such as retrying after a permission or naming error, can pile up server sessions or exhaust the pool. Connections should always be released, whether the operation succeeds or fails.

Right now the table-loading routine builds an OracleConnection from the stored server, port, service name and credentials, opens it, and runs two queries through names_of. The first fetches table names, which are pushed into chktb through Invoke. The second fetches view names into connection_check.NextFormsArrayList and sets total_views. Only after all of that does it call connection.Dispose(). The database-creation path works the same way: it opens a MySqlConnection, executes CREATE DATABASE IF NOT EXISTS with the trimmed destdb_name text, and then calls Close(). In both places an exception from Open, from a query, or from the Invoke jumps straight to the catch block and skips the cleanup. The connection then stays open until finalization.

The fix is to give each connection a scope that guarantees disposal. Both uses are short and self-contained, and nothing outside the try needs the connection. A using block therefore fits better than declaring a variable before the try and disposing it in a finally. The larger migration routines elsewhere probably need the finally form instead, because their connections live across long bodies and a catch that resets labels. Those routines also need the same treatment, along with disposal of their readers and commands, so I will look through them too. Disposing a MySqlConnection also closes it, so dropping the explicit Close() loses nothing.

Edge cases: if the constructor itself throws, there is nothing to dispose, and using handles that correctly. If Open throws, the object exists and still gets disposed. The chktb.Invoke call stays inside the using, so the connection is held while the UI thread adds the items. That matches the current order of work. The ad-hoc MySqlCommand for CREATE DATABASE is still not disposed on its own. Disposing the connection should release its server-side resources, but that command is worth a look. Exception handling stays as it is: the existing catch blocks still receive the same exceptions.

A test should force a failure after Open, for example an account without access to all_views, or an invalid database name for CREATE DATABASE. It should then confirm that the connection ends up closed, either by checking its State after the call or by seeing that the server's session count does not grow across repeated failing attempts. The happy path should still fill the table list and set total_views from the view count.